The shared declarations file still carries three interface contracts that the project is probably no longer built around: a frame-event animator contract (IUI_Animator), a platform login and achievement contract (IPlatform), and a small GPGS logout/initialize contract (IGPGS). They make the file look like a live API surface for animation and platform services, and any real implementation elsewhere would clash with or be confused by them. The file should hold only what the code depends on, and the project should still compile cleanly.

Today this file declares IUI_Animator, which keys frame events by number with AddEvent, DeleteEvent, Play and Stop. It declares IPlatform, which covers login state, the local user, account and e-mail, thumbnail and name, leaderboard and achievement screens, and achievement and leaderboard posts with optional bool callbacks. It also declares IGPGS with GPGS_Logout and GPGS_Initialize. These sit next to helpers that I am keeping: IComponentInit, ConvertHandler in DataKit, the GetKeyHandler and ItemWorkHandler delegates, and the GPGS-only region. I think these three contracts are left over from a platform and animation layer that is no longer in use.

I am deleting them outright rather than marking them Obsolete or moving them into a namespace. An obsolete stub still reserves the global names. It would still pull UnityEngine.SocialPlatforms.ILocalUser and Texture2D into a contract nobody fulfils. Before deleting, I still need to search the whole project for implementers or callers: anything declaring ": IPlatform", ": IGPGS" or ": IUI_Animator", and any field, parameter or GetComponent typed by them. Any class found must drop the interface or move to whatever replaces it. I must not leave a dangling reference. The same pass also brings other adjustments across the project, such as the renamed talk enums and the DataManager.instance access. Those need to compile together with this one.

The check is mainly a clean build with no remaining references to the three names. It should also confirm that the kept declarations (IComponentInit, ConvertHandler and the delegate types) are unchanged, so their existing users still resolve.